When a calibration window is reloaded, edit mode does not always follow the same rule as elsewhere. The context menu and the other window-loading path switch editing off when the user lacks the manager-log authorization or the window is frozen, but this loader checks a different permission, so a window can end up editable here and locked there. After loading, the window's layout, command visibility, strip-chart channels and the potentiometer's current 3D breakpoint should also be set up the same way the rest of the display code does it, so a reloaded window behaves like a freshly opened one.

In this loader, after the file is read, the code calls PrepareWindow on the selected slot. It then turns edit mode off when PermissionState.CanEdit is false or the window is frozen, and calls UpdateMenuState. For a chart in state 1 it calls ArrangeTracks, then decides Multiple_Track from CountTrackableChannels. Further down, for a potentiometer it takes Bp_3d_corrente from ReadBreakPoint3Current. The context menu enabling code and the other loader in ControlConfiguration are moving to hMt90rerO9e4DGddxWvK.ManageAuthorizations.SD_ManagerLog as their edit gate. If this loader keeps CanEdit, the three places can disagree about whether one window is editable. I'll use the same flag here, keep the Frozen check, and keep the guard that calls ToggleEditMode only when Modifica_Abilitata is set, so the toggle can only turn editing off. The comment above that check still names CanEdit and needs rewording.

For the remaining calls I want the same entry points the display code uses elsewhere. The layout is rebuilt directly on DisplayState.DisplayForms(selectedWin) through RebuildLayout. Command visibility is refreshed with UpdateCommandVisibility. The chart's channels are reinitialized with ReinitializeChannels, not just its tracks rearranged. This matters because CountTrackableChannels runs right after and should count the reinitialized set. Otherwise Multiple_Track could come from a stale channel list. For the 3D breakpoint, FindNearestBreakPoint3Index looks, by its name, like it returns an index, which is what Bp_3d_corrente should hold. I should check what ReadBreakPoint3Current returned before I drop it.

A test should load a frozen window and a window opened by a user without SD_ManagerLog, and check that both end up with editing off while an authorized, unfrozen one keeps it. It should also reload a multi-channel chart with singleTrack off and check Multiple_Track, and check that Bp_3d_corrente is a valid breakpoint index after load.